Notifications the game asks to have rescheduled do not survive a restart. The serializer builds the bytes for the pending notifications but never writes them anywhere. Loading always returns nothing, and the serializer has no way to be told which file to use. After the app is closed, every reschedulable notification still to come is lost. The serializer should save to a file the caller chooses and read the same notifications back, so that at start-up the ones still in the future can be scheduled again.

Right now DefaultSerializer has a readonly `filename` field, but no constructor ever sets it. Serialize fills a BinaryBuffer with a version byte and each pending notification's fields, then drops the buffer. Deserialize returns null. The manager builds the serializer with a path under `Application.persistentDataPath` and treats a null result as an empty list. So nothing crashes, but nothing is ever restored. I'll add a constructor that takes the path, write `buffer.ToArray()` to it with `File.WriteAllBytes`, and implement Deserialize as an exact mirror of the write order.

Reading has to consume fields in the same order and with the same widths as Serialize writes them, or everything after the first mismatch is garbage. I read the version byte and skip it. Then I read the count and create each notification through `platform.CreateNotification()`, so the serializer stays platform-neutral. For each entry I first read and discard the leading int and long. Those are the pending entry's unique id and trigger time, and the notification's Id string already holds the id. The delivery time is stored as ticks. Timeout comes back from a nullable long of ticks as a TimeSpan, or null.

A missing file means nothing was ever saved. In that case Deserialize keeps returning null, which the manager already handles. A test should round-trip a list covering both null and non-null optional fields, including Badge and Timeout. It should check that every field compares equal after reading and that DeliveryTime keeps its ticks. It should also check that a missing file yields null, and that an empty list round-trips to an empty array.